The screen-clamping code in RestrictToScreen is hard to read because its local names are misleading. A variable called xMax holds a lower bound when Owner is 1 and an upper bound when Owner is 2. A bare y holds the sprite's half height, not a coordinate. Related bounds and spawn code elsewhere uses similarly cryptic names. I want these locals to say what they mean so the side-specific clamping is easier to maintain and review. Gameplay and clamping behaviour must stay exactly the same.

Today RestrictToScreen splits on Owner. For player 1 it caps Position.X at 640, then computes xMax from GameManager.GameBounds.X. When Player.IS_CHANGE_AUTO is false it adds the SideBar width, and it raises Position.X to that value if the sprite is below it. For player 2 it starts from GameBounds.Right, subtracts the SideBar width under the same condition, lowers Position.X to it, and then floors Position.X at 640. So xMax is a minimum for one owner and a maximum for the other, and the name actively misleads. Vertically, y is set to (int)Origin.Y and used as a half height: the top limit is GameBounds.Y plus the bar height plus that, and the bottom limit is GameBounds.Bottom minus it.

I'm choosing a neutral name like outerEdge because it fits both owners: it is the edge of that player's half nearest the screen border. I'm not splitting it into separate left and right variables, since one shared local declared before the branches already works. Renaming y to halfHeight matches the existing comment about the origin acting as a half height. I'll also keep yMin.

This is purely a rename, so no comparison, sign or bound should move. A test should pin down the clamped positions for both owners, with IS_CHANGE_AUTO on and off, and at the top and bottom limits. I'll apply the same clarity pass to the similar single-letter and misleading locals in the bounce, hoover-target, factory health-bar and shuriken-spawn code.